A mimic whose box type is bubble, spider, float or one of the later types picks up the settings of the next material in the player's list instead of its own. Its physics material and jump force come out wrong, so it does not behave like the box it copies. Each mimic type should take the entry for its own type, in the same order the player uses, so a mimic copies its box's behaviour exactly.

UpdateBoxInfo turns boxType into boxIndex with a long if/else chain, and that index then selects boxInfo[boxIndex] for jumpForce, scaled by jumpForceMultiplier, and probably for the collider's physics material too. The chain tests BoxType.RUBBER twice, once for index 2 and again for index 6. The second test can never match, because rubber has already matched earlier. Every type after it is therefore shifted up by one: BUBBLE gets 7, SPIDER 8, and so on up to TWELFTH at 12. So a bubble mimic reads the following entry, and TWELFTH may even run past the end of boxInfo if it holds exactly twelve entries. That size still needs a check.

I am removing the duplicate RUBBER branch and renumbering the types after ZERO_GRAVITY so that they run from BUBBLE at 6 to TWELFTH at 11. Another option is to replace the whole chain with a cast of boxType to int. I am keeping the explicit mapping for now so that the fix stays small, and because the cast only works if the enum's declared order matches the player's table. That order still needs a look before the chain can go away.

The test should set the mimic to BUBBLE, which is the first type that was shifted, call UpdateBoxInfo, and assert that the collider's material matches Player.boxInfo[(int)BoxType.BUBBLE]. That ties the mimic to the same ordering the player uses. Types up to ZERO_GRAVITY keep their indices, so the earlier mappings do not change.